The session mode does not switch to Grasshopper when a call is a batch or wrapper whose inner steps are Grasshopper tools. It also misses tool names that carry "_gh_" in the middle. These sessions stay in chat or script mode when they should be treated as Grasshopper work.

Right now the session mode is set from InferMcpMode(command) alone. That function returns "gh" only when the lowercased, trimmed name contains "grasshopper" or starts with "gh_". Two cases slip through. The first is a composite call whose expanded sub-calls, each with a ToolName, include Grasshopper tools while the outer command does not look like one. The second is a tool named with a prefix followed by "_gh_", such as some_gh_thing. Both leave _sessionMode at "chat", or let it move to "script", when it should become "gh".

I will keep the check inside InferMcpMode rather than adding a separate pattern list, so every caller gets the same behaviour. I will widen it to also match "_gh_". At the mode-update site, I will make the mode "gh" if the command or any entry in expanded infers "gh". "gh" still takes priority over "script". I need to confirm that expanded is never null at that point, and that "_gh_" does not catch unrelated tool names.

Tests should cover these cases:
- A batch containing a gh_ sub-tool sets the mode to "gh".
- A name with "_gh_" in the middle maps to "gh".
- execute_python still maps to "script".
- A plain name maps to "chat".